Two things are missing in the level setup. Levels with a positive goal_coefficient get a goal of 0 instead of a computed goal. Players reaching the boost level with a booster on the bar are never shown the booster tutorial. Both should work, the tutorial only once.

Right now GetLevelGoal returns 0 whenever levelConfig.goal_coefficient is positive, and only falls back to levelConfig.Goal() otherwise. So any coefficient-driven level ends up with a zero goal. The doc comment even describes this as intended, which is wrong. I'll return CalcLevelGoal() in that branch and fix the comment. CalcLevelGoal's handling of the coefficient still needs a look, so a test should check that a positive coefficient gives a non-zero goal and that a zero coefficient still yields Goal().

For the booster tutorial, I'll follow the pattern of the upgrades tutorial just above. It is gated on world.isFirst() and storage.tutorial_booster. It fires when world.Level() is at or past Settings().tutorial_boost_level and uiBoosterScrollView holds at least one UIBoosterPanelScript. I'll call Messages.instance.RunBoosterTutorial(), clear the flag and call storage.Save() right away so it cannot repeat after a restart. Requiring a panel avoids pointing the tutorial at an empty bar. A test should pin that it runs exactly once, and not below the level threshold.